The Device namespace files carry many using directives that nothing references any more. This clutters the headers, hides the real dependencies between the Utah sub-namespaces and invites IDE warnings. The unused imports should go, leaving only what each file needs, with no behavior change.

This file's header pulls in System.Runtime.InteropServices, the bare Siemens.Welrator.Hmi.Utah namespace, Common.Localize and GraphX.Visualization.Figures. As far as I can tell, nothing in the class body uses a type from any of them. That is probably leftover from earlier edits, and the same clutter runs through the sibling proxy classes in Siemens.Welrator.Hmi.Utah.Device. I'll do one pass over all of them instead of fixing files piecemeal, so the dependency picture stays consistent.

I'm dropping only directives the compiler doesn't need. I keep the ones that stay in use: GraphX, Reports, and the UITypeEditorInPlace and UITypeEditorLibrary namespaces that attributes such as Editor probably refer to. Attribute and extension usages are easy to miss, so each file needs a rebuild check. The check that matters is that the solution compiles with no new errors and that designer attributes and serialization still resolve their types. No runtime behavior should change.